In the category–management association window, the menu command that saves and closes always closes the form, even when saving fails. The user sees an error and then the window is gone, so unsaved edits are lost. The window should stay open after a failed save so the user can correct the data, and close only when the save succeeds. The check step also shows an "association correct" information message on a branch that should count as a failure. Loading the fields grid also throws when no category links are present, and it should not.

Right now radMenuItem1_Click calls Salva() and then this.Close() unconditionally. Salva() picks the target from the active control: grdCampi leads to EndEdit plus SalvaCampi(grdCampi.CurrentRow), otherwise grdCategorieOggetti leads to EndEdit plus SalvaTabella. Both calls are made as statements and their results are dropped, so Salva() cannot tell its callers whether anything was saved. Salva() has its own try block and probably reports errors itself, which fits with it not returning a value today.

Changing Salva()'s signature would mean checking every caller, so I'll keep its shape and store the outcome in a new form-level bool. I reset it to false at the start of the try, before the branch, so an exception in either branch leaves it false. Then I assign it from SalvaCampi or SalvaTabella, which already return a bool. The menu handler closes the form only when that flag is true. Other callers of Salva() keep working and can read the flag later if they need it.

For this to mean anything, the validation path has to return false when it should. In the association check, one else branch currently calls GeneraErrore with CHECK_CORRETTEZZA_ASSOCIAZIONE_GENERALE_OK or, for a single check, CHECK_CORRETTEZZA_ASSOCIAZIONE_SINGOLA_OK_MSG. The single-check message reads CodCategoria and CodOggetto from grdCategorieOggetti.SelectedRows[0], which also fails when nothing is selected. That branch should report failure to its caller instead of showing an "OK" message and carrying on, so it becomes return false. I still need to confirm how callers of that method use the result, and whether the information message is needed somewhere else. Separately, in the fields-grid reload the test collLinkCategoria != null & collLinkCategoria.Count>0 uses the non-short-circuit operator. It evaluates Count even when the collection is null and throws, so it needs &&.

Tests should cover several cases. A failed SalvaTabella or SalvaCampi leaves the form open after the save-and-close command. A successful one closes it. An exception inside Salva() leaves the flag false. The check method returns false on the changed branch whether bControlloGenerale is true or false, with no "OK" message. Reloading the fields grid with a null collLinkCategoria clears the grid without throwing, and with an empty one it skips LoadGrigliaCampi.